The test code counts a tile's neighbouring mines with the same clamped nested loop in two places: the base test class and JobTests. Each copy has to be kept correct by hand. There should be one shared way to count mines around a cell, used by both.

Right now the board setup in GameTest builds the saved status string by counting '*' cells in the 3×3 window around each cell. It clamps rows to [0, height-1] and columns to [0, width-1]. JobTests runs its own copy of that loop over tiles[r, c].mine, with the bounds hardcoded to 0 and 15. The two copies differ only in how a cell is judged to be a mine and in the board size. I'll pull this into a protected static helper on GameTest. It takes a Func<int,int,bool> predicate plus height, width, row and col, so each caller passes its own idea of "mine": a character check or a tile field. A generic grid type would be heavier than two callers need.

Edge cases are the corners and borders, where clamping must hold. The cell itself is counted too, which matches both loops today. JobTests passes 16 and 16, so its bound of height-1 equals the old 15. The existing assertions on tile.number and the status encoding should pass unchanged and confirm the behaviour holds.